When a Bottone is disabled right after a release, its re-interactability delay (sogliaIsInteractable) keeps running in the background. The button can then be ready again by the moment it is re-enabled. The delay should only elapse while the button is enabled, so that a disabled button never finishes its cooldown unnoticed.

Today Update increments timerIsInteractable with the unscaled delta whenever isInteractable is false and sogliaIsInteractable is above zero. It does not look at attivo at all. So if SetAttivo(false) follows a release, the cooldown keeps counting while the button is off. I want the timer gated on attivo as well, so the wait is measured only during enabled time. I am not resetting the timer on disable, because the doc comment should just say the delay counts while enabled, and pausing keeps the elapsed part. I also don't want to block the press path for disabled buttons, because that is presumably already handled by attivo elsewhere. I'll update the isInteractable summary to match.

A test should disable the button, wait past the threshold (for example 0.6 seconds), press, and assert that the tap count has not changed. It should then re-enable the button and check that the colour is restored. The sipario/strisce duration fix and the Touchable delta-order fix come along with it, the former with its own test and the latter with a check added to an existing test.